The chapter-select spin area is hard to read and risky to edit. Local variables have vague names like `temp`, `cal`, `tr`, `ss` and `_ConnectCount`. Literal numbers (11, 5, 50) stand in for values the code already treats as the chapter count, the last chapter that has unlocked art, and the angle between chapters. A change to the chapter count could leave one of these copies behind. The file should be cleaned up for readability, with clearer names, no stray literals and no redundant calls, while the spin area looks and behaves exactly as it does now.

This is a readability pass on the spin area manager. The behaviour has to stay identical. While dragging, the code works out a ring angle from `dragValue / DRAGRATE + TSBaseD` and keeps it only if it lies strictly between -550 and 0. It records the delta into `LastValues` and updates `nowD`. Setup builds `STARNUM` star slots. It picks a planet prefab or a locked sprite for each slot depending on how many chapters are unlocked, capped at 5. It then sums stage stars per chapter group to choose a badge level, and sets the starting angle from `nowAreaIdx` at 50 degrees per chapter.

The problem is mostly names and magic numbers. `cal` is really the ring angle in degrees, so I'll call it `degree`. `temp` holds the planet object for the current slot, so it becomes `planet`. `_ConnectCount` doesn't fit local naming and becomes `connectCount`. `ss` becomes `stageScore`, and `tr` in `ChapterTutoSetting` becomes `tutoPop`. These are plain local renames, so no other code can depend on them.

For the literals, `nowAreaIdx > 11` is really "past the last slot", so I'll write it as `STARNUM - 1`. The comment says there are 12 chapters, so `STARNUM` should be 12, but I need to confirm its declared value before relying on that. The cap of 5 on unlocked art becomes `Game.LASTCHAPTER`. Before using it I have to check that the constant exists and equals 5, or add it with that value. The 50f in the starting angle becomes `STARGABDEGREE`, and I'll check that this constant is 50. The drag bound of -550 and its comment I'll leave alone for now. Changing that would touch the clamping logic, and this pass shouldn't alter behaviour.

Two small redundancies go as well. `Game.topUI` is already assigned the result of `GetComponent<TopUI>()`, so calling `GetComponent<TopUI>()` on it again does nothing useful. I'll call `SetStageText()` directly. In `findLv = ((int)StarCount / GropList.Count)` the cast only makes sense if `StarCount` isn't already an int. I need to check its declaration. If it's an int, dropping the cast keeps the same integer division, so 7 stars over 3 stages still gives level 2. If it's a float, the cast has to stay. The existing comment already flags the divide-by-zero risk for an empty group. That risk is the same either way, so I won't touch it here.

I considered a bigger rework, such as replacing the per-case switch with a table of prefab and lock-sprite names. That would change structure, not just names, and it's a separate decision. I'll keep the switch and only rename inside it. The same kind of cleanup is happening in `AreaManager`, `StageManager`, `AchievementPopManager` and `TopUI`, so the naming style should match across them.

Since nothing should change at runtime, a test should fix the current behaviour. For a given `nowAreaIdx`, the starting `nowD` should be -(n-1)*50. Stepping right from the last chapter should return early. The number of slots showing unlocked planets should be min(`CurAbleChapter`, 5), and chapter 1 should always be unlocked. The badge level for known star totals should match integer division. The drag path should still reject angles at or beyond 0 and -550. Comparing the scene hierarchy before and after the change, including names like "Libra_lock" and layers, is a cheap extra check.